The workspace view model has a habit of resolving a service from ServiceLocator into a throwaway local variable, only to call a single member on it on the next line. This happens in the apply path (saving the "LocalContext" repository), in the discard/undo paths (recreating the in-memory repository), and when clearing the IsNew flag on item content. The extra locals add noise and repeat the same pattern in every branch. The code should express each of these one-shot calls directly, with behaviour left exactly as it is.

The apply path resolves IRepository named "LocalContext" into a local called repository and calls SaveChanges on it. It then casts ContentViewModel to IItemContentViewModel into a local just to set IsNew to false when HasItemContent is true. The discard logic has three branches: item content that is new, item content that is not new, and non-item content. Each branch repeats the same two lines, resolving the repository into a local and calling RecreateInMemory, before calling Clear or Refresh. None of these locals is used again, so they only add lines.

I want to chain each call directly onto the resolution or the cast. I considered lifting the repository lookup above the branches in the discard path. That would change when the locator is queried relative to the IsNew check and the cast, even if only slightly, so I am keeping each call inside its own branch. In the discard path the itemContentViewModel local stays as it is, because its IsNew check and its Clear call both use it. The as-cast with a direct member access behaves the same as before: if the cast ever returns null, it throws at the same point it did before, because the old code dereferenced the local straight away too. The order of FlushToRepository, SaveChanges, Refresh and the status message does not change.

The same clean-up fits the IsEditingEnabled getter in the related view model, which resolves IEnabledEditState into a local. Since behaviour is unchanged, existing tests for apply and discard should keep passing. A test could check that apply still calls SaveChanges and clears IsNew, and that each discard branch calls RecreateInMemory and then Clear or Refresh.